When a push message wakes the Android app without a normal launch, App Center is not started. Telemetry and crash reporting from that run are therefore lost. A push-woken app should start App Center the same way a regular app start does, so diagnostics from push handling are captured like any other session.

The bootstrapper's InitializationHelper currently holds only the configuration service and the backend URL service. It can set the default environment, pick the log channel and configure log encryption, but it has no way to start App Center. The push path on Android probably runs through the messaging service without the usual app-start sequence. Whatever starts App Center on launch is therefore skipped. I want the push path to call something the bootstrapper already exposes, rather than reaching into App Center from the Droid service directly. So I'll inject IAppCenterInitializer into InitializationHelper and add a StartAppCenter method that delegates to it. That method also needs to go on the interface the helper implements.

Adding a constructor parameter means every place that builds InitializationHelper must resolve IAppCenterInitializer, so the container registration needs a look. The push service side also has to call the new method. Whether StartAppCenter is harmless when App Center is already running depends on the initializer, and I should check that. A test should deliver a push to a running, paired app and confirm that the handling still succeeds with the extra start.